The private copy helpers in JuradoInfo and UserInfo name their source parameter mU. The name is unclear and tells a reader nothing about its role. The rest of the code uses Portuguese names, so this one reads like a leftover. I want the parameter in both helpers to have a descriptive Portuguese name that says it is the object being copied from. Behaviour must stay exactly the same. This is a readability cleanup so that the copy logic reads naturally to people maintaining the Portuguese-named codebase.

JuradoInfo has a private method, preenche, which takes another JuradoInfo called mU. It assigns every field from that instance onto this one: idAvaliador, ip, senha, the evento fields and their _1 and _2 variants, codigoEventoEscolhido and tipoEvento. The surrounding code calls preenche(juradoInfo), which suggests a copy-style constructor. UserInfo has the same shape, with its own preenche(UserInfo mU) that copies idRegistro, faiId, the atleta names, the poomse fields, photo and so on. The parameter name is the only problem. It is unclear what mU is meant to stand for, and it clashes with the descriptive Portuguese names everywhere else.

I'm renaming it to origem in both classes, because that says directly that it is the source of the copy. A real copy constructor, or a clone, is a bigger redesign than this needs. The helper is private, so changing the parameter name can't affect any caller. The call sites such as preenche(juradoInfo) stay exactly as they are. I'm doing both classes together so the pattern stays consistent. I keep the exact same set and order of assignments, so no field is added or dropped while I touch every line. Each field reference on the right-hand side has to be swapped over. A missed one would not compile, so the compiler catches any slip.

There is no behaviour change, so no new test logic is needed. A copy test is still worth having if one doesn't exist. It would build an instance with every field set to a distinct value, copy it through the constructor that calls preenche, and assert that all fields match. That pins down the field list for both JuradoInfo and UserInfo against future edits.